The file in the SolneDor.Media.GridObjects namespace imports several namespaces it no longer uses, among them Performance, Localization, Resources, Annotation, Collections and MediaFrameCache. This clutter hides the file's real dependencies and can block moving or removing those namespaces. Only the imports the file actually needs should remain.

This file's using block imports SolneDor.Base.Performance, SolneDor.Base.Localization, SolneDor.Base.Resources, SolneDor.Media.Annotation.Base, SolneDor.Media.Annotation.Abstraction, SolneDor.Base.Collections and SolneDor.Media.MediaFrameCache. I believe nothing in the file references a type from any of them, so I plan to drop all seven. I will keep Configuration, JwtToken, Dewarpers, the Heavyweight namespaces and System.Runtime.CompilerServices. Many other files in the Media project are getting the same cleanup as interfaces move into namespaces such as GridObjects and DirectShowRenderer. That shuffle means some files need new imports, not fewer.

The real risk is extension methods and attributes. An import can look unused and still be what resolves an extension call. I'll rely on a full build instead of reading the file, and I'll check for new ambiguities between same-named types. No behaviour should change. The test that matters is that the project compiles without new warnings, and that existing grid-object tests still pass.